Several components in the curve components plugin have no tests, so a regression would go unnoticed. The point-on-curve parameter, the Cache and Cache Access pair, the Hilbert curve builder and Cage Morph each need coverage on real inputs. The point parameter should follow its fraction (default and restored from a saved state) and show one gumball per curve when selected. Cache Access should return cached data by key, and nothing, with no error, for an unknown key. The Hilbert curve should visit neighbouring cells in turn and refuse a zero-width domain. Cage Morph should carry a mesh along when its cage is scaled.

The test class already places components by their GUIDs and solves them through the shared helpers: Place, Set, Solve, Values and Messages. That covers a circle, Spectral, Point Order and Fillet Edge. The four pieces I want covered next are not all ordinary components, so they don't all fit the Solve pattern. I'll add GUID constants for the point-on-curve parameter, Cache, Cache Access and Cage Morph next to the existing ones.

The point-on-curve object is an IGH_Param, not a component, so it has no input list for Set to fill. I'll build the document by hand. A Param_Curve holds two persistent line curves: the existing Line10 along X, and a second from (0,5) to (0,9). I emit the parameter from the component server by GUID, enable the document, wire it to the curve source and run a solution. With no saved state it should sit at the midpoint, giving X = 5 on the first line and Y = 7 on the second. Next I call LoadState("0.25") through IGH_StateAwareObject and solve again. The first point should then move to X = 2.5. For the gumball behaviour I select the attributes and read a GumballCount property by reflection, because the attributes type is probably not public. With two curves the count should be 2. This needs System.Reflection and Grasshopper.Kernel.Parameters imports, plus System for Guid.

Cache and Cache Access work as a pair. I place both in one document and give Cache the key "a" with the values 1, 2, 3. Cache Access gets its first input wired from Cache's second output and the key "a". After solving, Cache's first output should echo the key and Cache Access should return exactly 1, 2, 3. The edge case that matters is a missing key: switching to "b" should give an empty output and an empty error message string. A lookup miss is normal use, not a failure.

The Hilbert curve builder has no component GUID of its own to solve. It's a Hilbert.HilbertCurve type inside the same assembly as the components, so I find it through the assembly of a placed CircleCNR. It takes a nested SubdivisionDelegate. I make one from a private static method, SplitLargeCells, that splits while a cell's x length is over 0.3. On the unit square that gives two subdivisions, so 16 distinct cell centres. Consecutive centres should be exactly 0.25 apart, the curve should start at (0.125, 0.125) and end at (0.875, 0.125). The instance is created with Activator, allowing non-public constructors. A degenerate domain, Interval(1,1), should be refused. Through reflection that shows up as a TargetInvocationException whose inner exception is an InvalidOperationException, so I assert on the inner type rather than the wrapper.

For Cage Morph I need a cage the component accepts. I take a box mesh from 0 to 4 and convert its quads to triangles, and the target is that mesh scaled by 2 about the origin. The morphed object is a single triangle inside the cage. A uniform scaling of the cage should scale the contents exactly, so (1,1,1) goes to (2,2,2) and (2,3,2) goes to (4,6,4). I check those within 1e-6.

The tests should pin down observable results only: positions, counts, emptiness and message text. They should not depend on how each component computes internally. The reflection lookups, the GumballCount property and the HilbertCurve type and method names, are the fragile part. If these are renamed the tests should fail loudly, which is acceptable since they are the contract I'm testing.